The EPA config text that CMETERPRESENT writes through GetEPAConfigString comes out differently depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a BXNL value of 12.5 is written as "12,5". That collides with the comma that separates the fields, so the receiving side misreads the line. Each number in the numeric parameter lines should always be written the same way, with a dot for decimals, whatever the culture, so the config stays parseable. The doc comment should describe that behaviour.

GetEPAConfigString(string, ref string) builds one line per protocol parameter with string.Format and no format provider. Every value therefore goes through the current culture. The format places fields between literal commas. So on a culture like German, a decimal such as METERPRESENT_BXNL = 12.5 becomes "12,5", and the line gains an extra comma-separated field. The doc comment on the single-argument overload even says the decimals use the current culture, which is exactly the problem.

The fix is to pass CultureInfo.InvariantCulture to the Format calls that carry numeric values: BXNL, TOV, RN and MSGL. Then decimals always use a dot and integers get no culture-specific formatting. I will add the System.Globalization using and update the doc comment to say "invariant culture." The alternatives are setting the thread culture around the call or calling ToString on each value by hand. The first changes global state for the caller. The second clutters every line more than one provider argument does.

I'll leave the BXN and MSG lines on plain Format. Their names suggest non-numeric content such as text, so the provider probably matters little there. I still need to check their types before relying on that. configBeginning is prepended as is. A test should run the method under a comma-decimal culture such as de-DE with BXNL = 12.5 and ID 1. It should assert that the first line is "0,1,0,0,12.5\r\n". It should also check that the TOV, RN and MSGL lines contain exactly the expected number of commas.